The startup test deletes the program's key under the machine-wide registry before showing the main form. That needs administrator rights and wipes real state on whatever machine runs the tests. The test should leave that key alone and still confirm, whatever state the key was in, that the startup check ran and recorded today's date.

Right now the test removes SOFTWARE\OrganizerX\OrganizerX under LocalMachine so that Main.Show behaves as a first run. It then expects lblregstart to hold today's date and lblRegDay to read "0". Those expectations only hold when the key was just deleted. The delete itself writes to HKLM, which probably fails for a non-elevated test runner and also discards whatever the program had stored on that machine. Keeping the delete but adding elevation or a backup and restore step would add complexity and still touch the same key. So I would rather assert something that holds on any run.

What holds on every run is that the check writes today's date. I'll assert that lblregC on Main shows CStr(Today), and that the CurrentDate value under the program's key equals the same string. That pins down that the check actually ran and persisted, not just that a label was set. The OpenSubKey call needs only read access, though it returns Nothing if the key is somehow missing after Show, so the GetValue call will throw, and that is a fair failure. The other assertions on LVToday, treeDB and cmbSend stay as they are.